Two crashes need fixing and test coverage. A mouse click in the editor, with no touch on screen, fails instead of clearing the selected view card. Navigation data whose first point is within two metres breaks arrow placement. Both should behave sensibly: the click clears the selection, and the route still draws its arrows.

The click handling in CommInterface.Update passes Input.GetTouch(0).fingerId to IsPointerOverGameObject even when only the mouse button fired. With no touches that call fails. The fix is to pass -1 when touchCount is zero. In ArrowControl, the under-two-metres branch reads arrList[index - 1] for prePoint and for the end-alignment direction. When the very first point is that close, index is 0, so the read goes out of range. Guarding both uses with index > 0 leaves prePoint at its starting value, probably the origin, rather than inventing an arrow.

In MainSceneTests I want two checks. The first selects Tower, sends "click 500 500" and asserts that selectInfo is null. The second sends points at deg 0 dist 1 and deg 90 dist 5. It expects exactly two enabled arrows, with the second at (-1,5).normalized * 400 in x/z, showing that the next leg starts from the origin.